The client code for the Callarex web service does not build or run cleanly on the runtime we are moving to. The service contract relies on several request and response data types that the proxy does not properly define. The client also offers ways to build itself from named endpoint sections in the application config file, which the target runtime no longer supports. I want the proxy to compile on its own, with data types whose XML matches what the service sends and expects. Callers should connect by giving a binding and an address explicitly. Without this, the licensing and product-version calls cannot be built or tested.

The proxy namespace already holds the generated contracts, including the `status` enum with its `success` member and the `ICallarexService` interface. It also holds `CallarexServiceClient`, a `ClientBase<ICallarexService>`. Today that client has a parameterless constructor and three constructors that take an `endpointConfigurationName`, alone or with a remote address as a string or as an `EndpointAddress`. It also has one constructor that takes a `Binding` and an `EndpointAddress`. The contract probably refers to product, licence and response types. These need real definitions in the same namespace and XML namespace as the rest of the proxy before the project compiles.

I am adding the types as plain XmlSerializer-style classes next to the other generated contracts, with the same attributes: `XmlType` in the tempuri namespace, `Serializable`, `DesignerCategory("code")`. I am not moving them into a separate hand-written file. Keeping them beside the contract they belong to keeps the proxy self-contained, so a later refresh of the service reference can replace the whole thing at once.

`ProductVersion` carries company, product code, licence, dealer id and platform as strings, with explicit element `Order` 0 to 4. The order matters because the serializer writes elements in that sequence, and the service presumably reads them positionally by schema. The dealer id property is named `DealerId` with a capital D, unlike its siblings. It needs to stay exactly that, because the element name on the wire comes from the property name. Null strings are simply omitted from the output, which is probably fine, but the calling code should set every field.

`CallarexResponse` wraps a single `status` element, so callers can check for `success`. `ProductDetails` implements `INotifyPropertyChanged` like the others but has no properties yet. `LicenceDetails` and `CallarexProductDetails` are bare empty classes. They serialize as empty elements, which is enough for the contract to bind. Whether the service actually expects content inside them still needs a look against the service description.

On the client, the constructors that take an endpoint configuration name go away. They read `system.serviceModel` sections from the config file, and the target runtime cannot honour that. In the same spirit, `System.ServiceModel.Configuration` is no longer imported elsewhere. The `Binding` plus `EndpointAddress` constructor becomes the supported route, so callers build the binding in code. The parameterless constructor stays as it is, but it probably still looks for a default endpoint in configuration. I need to check whether anything still calls it.

`WebServiceClient` also loses its `Transaction(TransactionOption.Required)` attribute and its `System.EnterpriseServices` import, because that COM+ dependency is not available there either. Its `Guid` stays.

The new xUnit project already covers the extension methods and the opera.sys readers. For this proxy, a test should serialize a `ProductVersion` and check that the elements come out in the tempuri namespace, in the declared order, with the `DealerId` casing intact. A second test should round-trip a `CallarexResponse` and confirm that `status` survives. A third should confirm that the client can be built from an explicit binding and address without any config file present.